The Insert methods across the BLL managers pass bare numbers (1000, 1002, 1003) as result codes. That makes the meaning of a code hard to read and easy to get wrong, and the codes can drift from the project's shared error-type definitions. The codes should come from the project's named error types, and the numbers callers receive must stay the same.

Today, Insert on LinkUrl301ToOther calls result.Set with hard-coded integers. It uses 1000 when model is null, 1002 when the insert returns a positive ID and RemoveCache runs, and 1003 when it does not. Many sibling managers repeat the same three literals in their insert paths. The project already has an ErrorType enum, referenced in some files as Enum.ErrorType. My reading is that HandleError, IsSuccess and SystemError correspond to 1000, 1002 and 1003. I still need to check the enum's values, because clients probably branch on these numbers.

I'll cast the enum members to int at each call site. Changing ResultModel.Set to take the enum directly would be a wider change. The cast keeps the existing Set overloads and leaves the other arguments untouched, including the null and false arguments that some files pass. A test should pin each of the three paths to its exact integer code, so any mismatch between the enum and the old literals fails. I'll also search for any remaining 1000, 1002 or 1003 literals.